The shared parameter, channel, bandwidth and state enumerations this application uses have renamed members. This file's parameter-change handlers still use the old names, so the application no longer builds against them. The handlers need to use the current member names and keep the behaviour they have today. That covers which change parts trigger work, the octave versus third-octave choice, probe channel pairing, the preset-time handling, calibration stop and aural feedback switching. Without this, the setup screen's reactions to user and restored parameter changes cannot be built or shipped.

Today every handler in this file branches on `eventArgs.Part` using `ParameterChange.After` and `ParameterChange.Synthetic` for the main work, and `ParameterChange.CalculationSupressed` for the path that only raises a setup-changed flag. Beyond that, the file compares against `CpbBandwidth.Octave`, `DSPCpbBandwidth.Octave`/`Third`, `TChannels.Left`/`Right`, `TOnOff.On`/`Off`, `StopMode.AtStopTime`, `CalibrationState.NotCalibrating`/`OutputsError` and `OffOn.Off`/`On`. None of these names exist in the enumerations any more, so the file fails to compile.

The sibling handler files are being moved to the same vocabulary. That tells me the mapping: `After` becomes `Value`, `Synthetic` becomes `Undefined`, and `CalculationSupressed` becomes `ValueDomain`. The channels become `Ch1` and `Ch2`, and the octave bandwidth becomes `Octaves` in both `CpbBandwidth` and `DSPCpbBandwidth`. The third-octave DSP value becomes `ThirdOctaves`. `TOnOff` uses `EOn`/`EOff`, the stop mode `Preset`, calibration `Stopped`/`Failed`, and `OffOn` the lower-case `off`/`on`. I rename each reference one for one and leave the control flow alone. The alternatives would be aliases or casts to integers to bridge old and new names. Those would hide the mapping and break quietly if the numeric values differ. A straight rename lets the compiler prove every use.

I keep the structure of each switch intact. In the generic handlers, `Value` and `Undefined` still share one block. The `ValueDomain` case still only calls `SetupParameterChanged` or `SetupParameterNotCriticalChanged`, as before. One handler keeps its asymmetry: its main branch raises the not-critical flag while its `ValueDomain` branch raises `SetupParameterChanged`. I don't change that here. The two case labels `Value` and `Undefined` must be distinct constants, which the compiler will enforce. In another file, `ValueDomain` drives real work rather than just a flag. The same enum member now means different things in different handlers, and I should probably check with whoever renamed the enumerations that `CalculationSupressed` really corresponds to `ValueDomain`.

The channel code needs care because it is symmetric. When a transducer changes on `Ch1`, its `OtherPart` is written to the `Ch2` TransducerId. The write happens only if both inputs match and the ids differ. The `Ch2` branch mirrors this, and the input-pairing switch writes the partner's input only when it differs, which keeps the change events from bouncing back and forth. Getting any Ch1/Ch2 swap wrong would break probe pairing without any compile error, so I check every pair explicitly. The same holds for the probe detection that reads transducer1 and transducer2 from the two channels.

For bandwidth, anything other than `CpbBandwidth.Octaves` still falls to `DSPCpbBandwidth.ThirdOctaves` with the full frequency list, and the neighbour search in the frequency remapping compares against `DSPCpbBandwidth.Octaves`. The comment there still says "Octave", which reads fine. In the stop-mode handler, `Preset` enables the stop time and sets `PresetTimeMode` to `EOn`, truncating seconds through the int cast. The other branch sets `EOff` and disables AutoSave. Calibration `Stopped` and `Failed` both still lead to the threaded stop. Aural feedback `off`/`on` toggles the headphone generator and the gain parameter's `Enabled`.

The first check is that the file compiles against the updated enumerations. Beyond that, tests should pin down several behaviours. Setting CPBBandwidth to `Octaves` should send the octave list to the frontend, and any other value the third-octave list. A transducer change on `Ch1` with matching inputs should update the `Ch2` transducer id, and the reverse. Switching the stop mode to `Preset` should set `EOn` with the truncated preset time. A `ValueDomain` event should only set the changed flag, and an `Undefined` (restored) event should run the same work as `Value`.